The admin project no longer builds against the current PLLIB library. Some references point at names that do not resolve, such as the data-pump action values and an edition name that other code expects. I want it to compile again without changing any stored numeric values.

Two things in this module block the build. First, DataPumpLoadActionIDs fills its array with eDataPumpAction values through the path PLLIB.CXLEntAdmin.CXLEntReport. The enum lives on CXLentReport, a partial Friend class in this project, so that path probably does not resolve. I will refer to the class by its local name instead. I could add an Imports or a namespace alias, but the short name is simpler and matches the other files. The array must keep the same four actions in the same order: eAppendIfNotExist, eAppend, eAppendOrUpdate, eUpdate.

Second, the edition enum ends with eTrial, and some code probably refers to that member by a second name. Adding a plain new member after eTrial would give it the next value, which is wrong. So the new name has to be an alias assigned to eTrial, which keeps every existing value the same. The Implements clauses in the sibling classes also have to match the current PLLIB interface members. Tests should check that the project compiles, that the alias equals eTrial, and that DataPumpLoadActionIDs returns the same values in the same order as before.